After a scene reload, internal dialogs in the client stop working. The glass pane that layers dialogs over the UI still holds its old view, which was destroyed along with the main canvas. Showing, hiding or refreshing dialogs then acts on a dead object, so dialogs fail to appear or the client throws errors. The glass pane should keep working across scene reloads: once the canvas is rebuilt, dialogs should show and stack as before, and dialogs destroyed by the reload should be forgotten.

Today GlassPane builds its GlassPaneView once, in the constructor, with GlassPaneView.Create(client), and hooks onGlassClicked to the glass button. The view field is readonly. The view sits under the main canvas, so when a scene reload tears the canvas down, the view goes with it and so do the dialogs placed on it. The pane itself probably lives on, because the next Env takes it over. From then on Add, Remove, Reset, SetVisible, SetAfterComponent and SetFullScreen all run against a destroyed Unity object.

I could have the Env rebuild the pane on reload, or add an explicit reset hook. But the pane already cleans up lazily: update() calls dialogs.RemoveAll on anything IsNullOrDestroyed. So I'll do the same for the view. I keep the Client in a field, make view non-readonly, and put a private View property in front of it. The property creates the view and wires the glass button whenever the field compares equal to null. Unity's overloaded null check makes a destroyed view count as null, so every access after a reload rebuilds it. Every use of view goes through View. The constructor no longer creates anything, so the view first appears on first use, in show, the bring-to-front path or update. The hide path still checks that the dialog is not destroyed before calling View.Remove, and that check stays.

Since the stale dialogs are dropped in update() and the rebuilt view starts empty, no reattachment is needed. A test should reload the scene while a dialog is open, then show a new dialog and check that it appears, the glass is visible, and clicking the glass still calls onGlassClicked. It should also check that update() with no dialogs left hides the rebuilt view without errors.